In the source-control browse dialogs (TFS-style, AWS CodeCommit, SVN, Git), closing the window without confirming a valid selection still leaves the last clicked item in SelectedNode. Callers can then treat the cancelled dialog as a choice. A dismissed dialog should report no selection. Only a confirmed PowerBuilder target or project file should come back.

Right now SelectedNode holds whatever the user last clicked, because the tree writes it through the two-way binding. The accept handler calls Close only when VESourceCodeLocationPBTarget.IsPBTargetOrProjectFile approves the path. Every other way of closing leaves the stale value in place: the window's close button, Escape, a cancel path. The caller probably reads SelectedNode after the dialog closes and cannot tell a cancel from a confirmation.

I'll add a private isAccepted flag and set it just before the accepted Close. I'll override OnClosed to null SelectedNode when the flag is false, then call base.OnClosed. Hooking the window's close is better than clearing the value in each cancel handler, because it covers every dismissal route at once. In this file, writing SelectedNode from code does not move the tree's selection, so clearing it is harmless.

The same flag and override have to go into the AWS_CC, SVN and Git dialogs. For the Git dialog, I need to check whether SelectedBranch should also be cleared on cancel; I'm leaving it unchanged for now.

Tests should cover three cases. Accepting a valid target returns it. Closing after selecting an invalid file, or any file without accepting, returns null. Rejecting a file with the warning and then accepting a valid one still returns the valid one.